Two methods in the position tracker code use a boolean flag named just `f`, and it means something different in each. In the CSV export routine it records whether a text column has already been written, so a comma must come before the next column. In the parallel symbol filter it records whether a position's symbol matched one of the requested prefixes. The single-letter name hides both meanings and makes the code harder to review. Each flag should get a descriptive name, and behaviour should not change.

In the CSV export, `f` starts false. Just before the first text column's header is added to `strCsv`, it becomes true, and from then on every later header and every row string in `csvlist` gets a comma before the new value. A comment above it already explains this, but at the places where it is used, `if (f)` tells the reader nothing. In the filter lambda passed to `AsParallel().ForAll`, a separate local `f` is set to true when `pd.Symbol` matches a "TC.O." or "TC.F." prefix under `isall`, or starts with one of the `symbol` entries. It is then read inside `lock (result)` to decide whether `pd` is added.

I'll rename them separately, to `columnWritten` and `matched`, rather than give both the same new name. They are different concepts in different scopes. The lambda's local is declared per invocation, so renaming it does not change how it behaves across threads. Every read and write of each flag has to change together, including the `else` branch that sets the CSV flag just before its first header. I won't touch the logic, the Chinese comment, or other oddly named locals like `sss` and `clrow`, so the change stays a pure rename.

No other file refers to these locals, so nothing outside this file needs to change. Existing behaviour is the thing to verify. A CSV export with reordered display indexes should still produce comma-separated headers and rows with no leading comma. The symbol filter should still return the same positions for both `isall` and specific prefixes.